The save round-trip test only checks that the version-1 serializer can read back what it writes in memory. It never goes through the real save and load path that the game uses, and nothing checks what happens with a damaged save or one from an unknown version. I want tests that pin down the real save path and make sure bad saves are refused, not half-loaded.

Right now the round-trip test serializes an Avatar with V1Serializer into a MemoryStream and reads it back into a fresh Avatar. That proves the field layout, but it skips everything SavedProgress adds on top. Probably that is encoding the bytes into a string under SAVED_TAG in PlayerPrefs and choosing a serializer by version. I'll point PlayerPrefs.FilePath at a fresh temp file from Path.GetTempFileName, so the test starts clean and doesn't share prefs with other tests. Then I'll call SavedProgress.Save and SavedProgress.Load and keep the same assertions on level, XP, goals, high score and goal ids. This is better than adding more serializer-only cases, because a bug in the string step would still slip past those.

A second test covers refusals, again with its own temp prefs file. A stored value that isn't valid base64 should surface as a FormatException from Load. A valid base64 payload holding only the int 3, which is presumably read as an unsupported version, should throw. Assert.Throws needs the exact type, so Load has to throw a plain System.Exception there and not a subclass. I still need to confirm that is what SavedProgress does. Last, SavedProgress.Delete should leave Exists false, so a refused save can be cleared.